On the employee promotion page, designation names, employee codes and names, and the "updated by" text go into the returned HTML raw. A designation like "Dean <Academic>" or a remark like "R&D Head" renders broken or gets read as markup. These values should display as the literal text users entered.

The page methods build HTML with StringBuilder and concatenate database values straight in. FillEmployeesForPromotion writes each designation into an option and each employee code and name into a td. FillPromotionDetails does the same for promoteto, prevdesignation and updatedby. Any angle bracket or ampersand in those strings becomes markup. I'll wrap each text value in HttpUtility.HtmlEncode at the point where it is appended. Escaping when the value is stored would put entities into the data, and the client script would probably have to undo them. I'm leaving the numeric ids and the wef and updatedon dates as they are.

In the test, I'll insert designation 4 as "Dean <Academic>" and check that the dropdown contains the option with the name escaped. Then I'll call EmployeesPromotion with that designation and the remark "R&D Head". Finally I'll assert that FillPromotionDetails shows "Dean &lt;Academic&gt;" next to "R&amp;D Head", which also covers the ampersand case.